ColecciónObservableConcurrente decides whether to raise CollectionChanged for RemoveAt, Move and the indexer setter by looking at the item's value. With value types such as int, an out-of-range RemoveAt announces a removal that never happened. With reference types, changing a stored null sends no notice at all. Notifications should follow what actually changed.

Right now RemoveAt, Move and the indexer setter start with a local set to default(T). They fill it under the write lock only when the index passes the bounds check. After the lock is released, they notify only if that local is not null. That check stands in for "did the operation run", and it is wrong both ways. For int, default(T) is 0, so RemoveAt(5) on a two-item list fires a removal notice for a 0 at index 5 while the list stays the same. For reference types, removing, moving or replacing a real null item is silently left out.

I will give each method its own boolean, set right after the list mutation inside the lock, and dispatch only when it is true. Notification stays after ExitWriteLock. The existing comments that say nulls are skipped need rewording. A test should build a collection of ints { 1, 2 }, call RemoveAt(5), and check that the contents are unchanged and CollectionChanged was raised zero times.